Several test classes in the Turismo.Tests project each carry their own private helpers for the same small UI actions. One presses a named button on a form, one switches the "tabControl1" tab strip to a given page, and one sets the "txtDataInicial"/"txtDataFinal" date range. The copies have drifted in name and shape, for example a Gravar helper that only clicks "btnGravar". Every new test file then copies them again. These actions should be available the same way to every test, so the tests read alike, stay short, and get fixed in one place.

Right now the contract test class defines two private static helpers. Clicar(Form, string) looks up a Button by name through Campo and calls PerformClick. Aba(Form, string) sets the SelectedTab of "tabControl1" to the TabPage with the given name. The file calls them everywhere: to start a new contract, to save, edit and cancel, to open the passenger, receipt and passage tabs, and to open printouts. The class that tests FrmContratos has its own copy of the same Clicar. The transfer tests have Gravar, which is just a click on "btnGravar". In the report tests, Janeiro sets the two date pickers by hand, and the ordem/cliente report test does the same inline. Nothing is wrong with how any of these behave. The trouble is that the same one-liners are repeated with different names.

The shared extension class already holds Campo, Preencher, Validar, ClicarCelula, Grade, Parametros and Coluna, all as extension methods on forms, grids or other controls. So the natural home is there: public static Clicar(this Form, string), Aba(this Form, string), and a Periodo(this Form, DateTime, DateTime) for the date range. Calls then read as form.Clicar("btnSalvar") and form.Aba("tabPassageiros"), in the same style as form.Campo<…>. I could instead put these helpers in a base test class, but the tests already use extension methods and the classes take different constructor fixtures, so that would only add structure.

In this file the work is mechanical. I delete the two private helpers and rewrite each call as an extension call on the same receiver, including the dialogo form in the passenger-edit test. The Passageiro helper and NovoContrato keep their logic and just use form.Clicar. Behaviour must stay identical: the same Campo lookup, the same PerformClick, the same tabControl1 name for tabs. Any form whose tab control has a different name would still need its own code, which is true today as well.

One catch is the report tests. They keep a private static Clicar(Form, string, params string[] marcar) that first checks the radio buttons and then clicks. Inside it, the click becomes form.Clicar(botao). C# picks the instance-style extension call here because the receiver syntax differs, so there is no ambiguity or recursion. The call sites there that use Clicar(form, …) keep going to the private static. Janeiro collapses to a single Periodo call. The transfer tests drop Gravar in favour of form.Clicar("btnGravar"), and the FrmContratos tests drop their copy. Other test files probably have similar copies and still need a look.

Alongside this, Parametros in the extensions picks up a null-conditional on the "parametros" control. That way a report with no parameter child returns null instead of throwing NullReferenceException. That reads as a related tidy-up in the same helper class, and it does not touch how this file asserts on contrato.Parametros().

No new test is needed for the helpers themselves, since every existing test runs them. The check is that the whole suite still passes with the same messages asserted, such as "OK! Novo registrado gravado com sucesso..." after save and the "ERRO! Carro: 1, Poltrona: 7 já reservada" prefix. That shows clicks and tab switches still reach the same handlers. It is also worth confirming that the project builds with no leftover private Clicar or Aba that clashes in overload resolution.